Several UI classes carry redundant code, such as unused usings, fully qualified names where a short one works, single-use locals, and a copy of the loop item kept only for a click handler. This noise makes the code harder to read. It should be tidied without changing behaviour.

In the notification feed builder, each row's Click handler closes over `captured`, a copy of `n`, with a comment saying the copy keeps each row's notification. The handler marks the item seen via `MarkNotificationSeen`, calls `UpdateBadge` and `RebuildFeed`, and launches the Url when it is not blank. The copy only matters if `n` is shared across iterations. If `n` is a foreach iteration variable, which it probably is, C# gives each iteration its own variable, so the lambda can use `n.Id` and `n.Url` directly. I still need to confirm the loop is a foreach and not a for loop with `n` declared outside it. Otherwise every row would end up acting on the last notification.

The handler's logic stays the same. Only the copy and its now-misleading comment go. The same pass covers other files: unused `System.Runtime.CompilerServices` usings, `Icons.App` written without its full namespace, an inlined client local in `FeaturesView`, and a collection initializer in `CheckDropDown`. A test should build a feed with several notifications, click each row, and check that its own Id is marked seen and its own Url is launched.